The reflection mappers still build against the old Welletec.Polynom.Api types, which are being replaced by the FullMdm wrapper interfaces. IdentifiableObjectMapper has to map the wrapper's identifiable objects onto the contract models so the data layer compiles and keeps filling object IDs and type IDs correctly.

Right now IdentifiableObjectMapper imports Welletec.Polynom.Api and copies source.ObjectId and source.ObjectType straight into dest.ObjectId and dest.TypeId. That only works because the old API's object type is the same type as the contract's TypeId. With the source now coming from Welletec.Polynom.Wrapper.FullMdm.Interfaces, ObjectType is probably the wrapper's own type, so a plain assignment no longer compiles. I'll swap the import, bring in the contracts Enums namespace, and cast to IdentifiableObjectType. The other option is a per-member translation table. I'm not using it because the sibling mappers (EvaluationPropertyInfoRefMapper, AppointedConceptMapper, ElementFactoryTableMapper) are moving to the same cast.

The cast keeps values correct only if the two enums share underlying numbers. I still need to check that, and check that the wrapper has no members the contract enum lacks. Those would pass through the cast as undefined values without any error. The null-source early return stays as it is. A test should map a wrapper object of each known type and check that ObjectId carries over and that TypeId equals the expected contract member.